Saving a study and opening it again loses two things. The background photo loaded for the study is not restored. A complementary trace drawn in a colour with no standard name, such as a pink built from RGB values, comes back with a colour that draws nothing. A reopened study should look the same as the one that was saved, with the same photo and the same trace colours.

When reading a file, the point-trace branch fills Type, IntensiteC, Sens, centrerota and the comment from attributes, but never reads an image attribute. Trace(...).ImageFond therefore stays empty after opening, and the study's photo is probably not brought back. The writer probably already writes IMAGE, or needs to; I still need to check the save side for point traces. For the colour of a complementary trace, the saver writes .coul.Color.Name. For an ARGB colour with no name that is a hex string, not a known name, so Color.FromName on load gives a colour whose ARGB bits are all zero, and the pen is invisible. I'll read IMAGE through ChercheAttribut, as with the other fields.

For colours, I'll use ColorTranslator on both sides: ToHtml when saving and FromHtml when loading. FromHtml still accepts plain names like "Black", so files already saved keep working. A missing COUL comes back as the empty string, which FromHtml turns into Color.Empty, so the invisible-pen behaviour for missing data stays. The round-trip test should load a photo and set TraceCompl(1) to RGB(255,128,128). After reopening, ImageFond should equal the photo path, the tree node should read "image récupérée", and the colour's ToArgb should match.